Several scripts use throwaway or misleading local names that make the code hard to read. Examples are a and t, jc, unityPlayer for a class that is not the Unity player, and v for a running shortest distance. Underscore-prefixed locals look like fields, and shader property IDs are named as if they were strings, one of them misspelled. The goal is to rename these locals, parameters and fields so each name says what it holds, with no change in behaviour, so the code can be read and maintained without guessing.

In PlayerController the raycast check stores the DoorScript it finds in a variable called a. Further down, the ActionBtn fetched from _buttonManager is also called a, and both appear in the same class, which makes the icon and door logic hard to follow. The casts to LockController and AnimFallObject are held in _lockController and _fallsObject. Those underscores read like the class's field convention, so they suggest instance state when the values are only locals. I'll rename them to door, actionBtn, lockController and fallsObject. The logic stays exactly as it is. That includes the early return on a non-Door tag, disabling DoorBtn when no DoorScript is present, and the two separate HideButtonsAndRing checks.

The same cleanup carries into the related files. In the trigger-exit handler t becomes character. Both Android bridge calls name their class variable klass; in one of them the old name unityPlayer is wrong, since the class is com.establish.striving.Kkoma. Shader.PropertyToID returns an int, so blurAmountString and its siblings become ...Id, and blurTexutreString gets its spelling fixed at the same time. The slider parameters a, b and c become slider. In the patrol manager, firstOrDefault misdescribes an ElementAt result, so it becomes randomPoint, and v becomes shortestDistance. I'll reword the comment about a zero distance meaning "nothing chosen yet" to use the new name. The quirk it describes stays, because this work is a rename only.

None of these names is public API. The MobileBlur methods Blor, Filter and Kernel keep their names and signatures, so slider bindings set up in the Inspector should still resolve. A compile is the main check. Beyond that, door detection, action icon switching and blur output should behave as they did before.